The calls that confirm before starting a fast-static or static-single survey pass bare close ids (6 and 5). Only comments say which survey type each number means. The ids should say which survey type they refer to, so the link to that type is clear and harder to break.

Today, in two branches of this activity, AtomMiscMethods.ConfirmBeforeSurvey is called with a trailing close id of 6 or 5. Comments next to each call explain that AntennaFragment_OnClose routes id 6 to the stop-and-go screen for the FastStatic value and id 5 to the static screen for the StaticSingle value. Those comments are the only link between the numbers and the survey types. If the enum is reordered or the handler is edited, these literals drift without any warning. I'll pass (int)SurveyGnssType.FastStatic and (int)SurveyGnssType.StaticSingle instead, so the call says what it means and follows the enum.

This only holds if those enum members really equal 6 and 5. I need to check SurveyGnssType, and check whether AntennaFragment_OnClose switches on the same values or on its own literals. If it uses literals, it should probably be brought in line so both sides read from the enum. The ConfirmBeforeSurvey signature stays int, which is why I cast rather than change the parameter type and touch every caller. A test should confirm that closing the antenna fragment after each confirmation still opens the stop-and-go and static screens as before.